After saving camp keywords, the status message tells users to reopen the camp analysis page before the change takes effect. The message should instead say the saved keywords apply from the next analysis, so users aren't told to do needless steps.

Today CampSettingsViewModel keeps the keyword lists in memory, writes them to config through _configService.Save only on Save, clears IsModified, and sets StatusText to a note saying the change takes effect once the camp analysis page is reopened. The class summary says the same thing. Nothing in this view model reloads the analysis itself. So whether the new wording is true depends on the analysis side reading the saved CampSettings each time it runs, rather than caching them when the page opens. I still need to check that.

The fix is only wording. I update the summary comment and the Chinese status text to say the setting applies at the next analysis, and I leave the save logic alone. A test could pin StatusText after Save, and that IsModified turns false. A separate check on the analysis side would confirm it picks up the saved keywords without the page being reopened.